The stats screen's tabs switch pages, but the pages behind them are empty shells. The heroes page shows no hero names or descriptions. The legendary, catalogue and best-weapons pages show no weapons that can be clicked. The next/previous buttons do not turn pages. Players should be able to browse the heroes they have met, the legendary weapons they have forged, the catalogue by the natures they have reached, and their best weapon of each type, and open a weapon's popup from these pages.

Today the scene setup for the stats prefab only gives each entry in `buttonTab` its index as `menuType`, so clicking a tab toggles which `menu[i]` object is active and nothing more. The page objects never get their view components (`OtherStats`, `HerosStatView`, `LegendaryWeapons`, `CatalogWeapons`, `BestWeapons`) attached or filled. The `buttonStatPagination` buttons under them keep their default `direction`, so paging probably does nothing. That explains the blank pages.

I'll move the stats wiring into its own helper, alongside the other setup in this partial class. It pairs `stats.menu[i]` with its page type by index, adds the component through `SceneFill.Add`, and fills it with `SceneFill.Fill`, the same route the rest of the scene builder appears to use. It won't be hand-assigned field by field. From index 2 onward, the pages lay out weapons, so before filling them I register an array length of 10 under "TypeName.weaponPositions" in `SceneFill.ArrayLengths`. Then each pagination button is set to +1 if it is named "buttonNavNext" and to -1 otherwise, which covers "buttonNavPrec". I search inactive children too, because the pages start hidden. This relies on the tab order matching the page order, which I still need to confirm against the prefab. Tests should check several things: hero paging moves from "???" to Tobias and back; the catalogue steps from Bronze to Steel and hides next at the end; clicking a spear on the best and legendary pages opens the right weapon popup; and there are no engine errors. The quest test can then check menu2's parts count.